Several classes in the XML model are empty or incomplete, so data that appears in the exchange format is silently dropped when models are read or written. Age settings on members and surfaces carry no values. Gradient meshing on section lines has no parameters. Plastic code values hold only a "specified" flag. Inherited load cases lose their multiplier. Beam members have no pile definition. Rebars and tendons in the solver input have no placement on 1D, 2D or 3D elements. These classes should carry the fields the format defines, so that round-trips keep this data.

Right now a handful of partial classes inside XML are shells. member_baseAge, surface_baseAge, member_section_geometryGradient_mesh_on_lines, solver_inputStructureRebars and solver_inputStructureTendons have no members at all. member_section_propertiesPlastic_code_values has only moments_of_bending_ratioSpecified, with no moments_of_bending_ratio value for it to qualify. load_caseInherited_loads keeps from_analysis but has no multiplier. member_type_beam has element_theory and the two hinges but nothing for piles. Whatever serializer maps onto these classes probably has nowhere to put those elements, so they drop out on read and on write.

I'm adding plain auto-properties that follow the conventions already in the file. There's t and ts on both Age classes, gradient_number and gradient_ratio, and the seven plastic code values. The beam pile gets its own nested class, member_type_beamPile, because it groups line, diameter, angles_count and spikes_section. I name it in the same Parent+Child style as its neighbours, and I pair the optional uint references with *Specified booleans the way moments_of_bending_ratioSpecified already works. Rebars and tendons each get on_1d, on_2d and on_3d arrays of member_set_base, which reuses the existing set type instead of inventing a new one. Because the classes are partial, any attributes or extra members declared elsewhere still combine with these. I should check that no other partial part already declares the same property names, since that would be a compile error.

The edge cases are optional elements. A Specified flag left false should keep line and spikes_section out of the output. Empty on_* arrays should serialize as absent, not as empty elements, though that depends on how the serializer is set up and still needs a look. A test should load a sample file that uses ages, plastic code values, a pile and rebars/tendons placed on 1D, 2D and 3D sets. It should then save the file and assert that these values survive the round-trip unchanged, including the case where optional pile references are omitted.